Two bugs in this plugin. A unit gets no rage for a kill when killer and victim share one unit template, as if it had killed itself. Also, a move-speed buff never wears off: the unit keeps its boosted speed after the buff ends.

In OnUnitDead the self-kill guard compares killer.info.ID with mInfo.ID. Those are template IDs, so two separate units built from the same template look like the same unit, and the killer loses its reward. The guard should compare the instance IDs, killer.ID against mUnit.ID. A test should have one unit kill another of the same template and check that the killer's CurrentMP rises by 300.

In the speed handler, `rat` is (speedRate - PERPER) / PERPER. The comment says AddMoveSpeedPct gets the full rate, but that call adds on top of what is already there. Going from 10000 to 12000 adds 20%. Going back to 10000 then adds 0, so the 20% stays. I'll compute `rat` from the change against the old mMirrorProp.MoveSpeedRate, before I store the new rate. That way each call applies only the difference, and chained changes add up to the current rate. This assumes the stored rate starts at 10000, which I should confirm. A test should apply a 2000 speed buff, expect 1.2× speed, let it expire, and expect 1× again.